The placeholder adjustments object used for shapes reports a Count of 8, but indexing or enumerating it throws. Any caller that loops from zero to Count and reads each item fails on the first read. Count should be consistent with the fact that no adjustment values are available.

Right now DefaultAdjustments returns a fixed 8 from Count, and the comment admits it does not reflect any real adjustment handles. Its indexer and GetEnumerator throw, and the doc comment even warns callers not to loop over Count and index into it. That is a trap: the ordinary pattern of looping from zero to Count and reading each index fails on the first access, because the object claims eight items it cannot supply.

I could make the indexer return a default value for indices below 8. That would invent adjustment values that do not exist, though. Reporting Count as 0 is the honest fix. A loop over Count then reads no items, and the throwing indexer and enumerator stay as they are. I also need to update the class and enumerator comments so they stop describing a nonzero count. A test should confirm Count is 0 and that a for-loop over it runs without exceptions. It is also worth checking whether any other code relies on the value 8, which still needs a look.